The method that fills `tblresumen1` and updates `tblresumen_gen` is hard to follow because several local variables have names that say nothing about what they hold. One is called `numalioano` but holds the `sabdomfer` flag. A variable named `const1` is used in two places for two unrelated things. Strings called `fechaterminal` hold terminal identifiers, not dates. I want these locals named after what they actually represent, and small redundancies tidied, so the method can be maintained safely. Behaviour, stored values and generated SQL must stay exactly the same.

In the branch where the employee has markings, a local int starts at 0 and is set to 1 when `tiempoesperado` equals `TimeSpan.Parse("00:00")`. That value is then assigned to `tblresumen1.sabdomfer` and concatenated into the `sabdomfer = ` part of the update string. Its name, `numalioano`, suggests a count of something, which is misleading. In the other branch, an int called `const1` starts at 1 and drops to 0 under the same zero-expected-time condition. It feeds `tblresumen1.semuestra` and the `semuestra = ` part of the SQL. Further down, in the terminal check, another `const1` appears, this time a string. So one name carries two meanings across the method, and neither of them is right.

The fix is to rename each local after the field it ends up in. The first becomes `sabdomfer` and the int becomes `semuestra`. I considered more descriptive names, such as something about a day off, but matching the column and property names makes each assignment and each SQL fragment obviously line up. That matters most here, where the reader keeps cross-checking the object against the hand-built update string. The assignments `tblresumen1.sabdomfer = sabdomfer` and `semuestra = " + semuestra` read as self-evidently consistent.

In the terminal loop, `fechaterminal` and `fechaterminalanterior` both come from `tblresumen1.getTerminal(...)`, so they are terminals, and I rename them `terminal` and `terminalanterior`. Inside the equality branch the code calls `getTerminal(i * 2)` a second time into the string `const1` and checks `noTerminales.Contains` on it. That value is exactly what `terminal` already holds. I can test `noTerminales.Contains(terminal)` directly and drop the extra call. This relies on `getTerminal` returning the same value for the same index with no side effects. That is probably true for an accessor, but I should confirm it before relying on it.

There is also a one-use `TimeSpan t3` that only stores `horaimg - tiempodesplazamiento1aux` before assigning it to `tblresumen1.tiempojustificado`. Inlining the subtraction removes a meaningless name without changing the result.

Everything else stays as it is. The condition on `tiempoesperado`, the values 0 and 1, the SQL text, the `connection2` usage and the `continue` in the terminal check are all unchanged, and so is the rest of the update string. Because these are all locals, nothing outside the method should reference them. Still, I'll rebuild to make sure no other declaration in the same scope clashes with the new names. `sabdomfer` and `semuestra` already exist as members on `tblresumen1`, but they are only ever accessed through the object, so the locals don't shadow anything.

A test should pin down that behaviour is unchanged. For a day whose `tiempoesperado` is zero, the marked branch should produce `sabdomfer = 1` in both the object and the generated SQL, and the unmarked branch should produce `semuestra = 0`. For a nonzero expected time, the values should be 0 and 1 respectively. For the terminal loop, a pair of consecutive identical terminals listed in `noTerminales` should still be skipped. A pair that is identical but not listed, or a pair of differing terminals, should still be processed. Comparing the exact update strings before and after on a few sample days would catch any accidental drift.